Two places that read a suspension's per-weekday entries each use a different name for that collection, and neither matches the name the suspension type is meant to have. This breaks the build and blocks the round day-count and suspension calculations. Both places should read the same, correctly named per-date suspension collection.

The day-count code filters `_suspensions` with `IsInPeriod(fromDate)`. It then projects each suspension's per-date entries into `binSuspensionByDate`, typed as `IEnumerable<IEnumerable<SuspensionByDate>>`, and reads them through a member called `SuspensionsByDates`. The related code that gathers address suspensions for `fromDate.DayOfWeek` reads what is meant to be the same collection as `SuspensionsByDate`. The two call sites disagree with each other. The collection on the suspension type is probably named `SuspensionByDates`, matching its element type `SuspensionByDate`, so neither spelling resolves and compilation fails.

I'd rather point both callers at `SuspensionByDates` than rename the member on the model or add an alias. Those options touch the model for a caller-side mistake and would leave two names for one thing. Nothing else changes: the `IsInPeriod` filter, the leg-count sum and the weekday filter `b.Day == fromDate.DayOfWeek` stay as they are. The main check is that the project builds. Beyond that, a test should confirm that a suspension active on `fromDate` still contributes its per-date entries to the weekday-filtered results.